The localization tests include a case that checks how particular callers fetch resource strings: by a generated property, by reflection on a property name, and through the ResourceManager with an explicit culture. It is tied to implementation details, not user-visible behaviour. Drop it so the suite tests only real localization behaviour.

Right now `Keys_are_found_by_property_by_name_and_through_the_ResourceManager` makes four checks. `ResourceCSVConverter.ENUM_FILTER_AUS` reads "Off". A reflected public static `Activity_Ready` property returns "Ready". `ResourceManager.GetString` with a German culture gives "Aus". An unknown key under the invariant culture gives Nothing. Its comments say it mirrors how `ResxLocalizationService.GetString` and `UcPropertyGrid` read resources. So it pins the shape of the generated resource class and those access paths, not what a user sees. It probably also depends on test order: the first assertion reads through the class's current culture, which the culture-switch test in the same class changes.

I could rewrite it with a fixed culture. I'd rather remove it. `Culture_switch_changes_the_texts_and_falls_back_to_English` stays and covers the behaviour that matters: switching culture, change notification and the English fallback. If the `BindingFlags` and `CultureInfo` imports have no other use in the file, they need a look. In the same spirit, the regex test loses a substring check that only repeated the label layout by character positions.